When I merge a LandXML file that has Survey Observations and choose "Display .fld log file", the merge writes the .fld field report, but it never gets opened for me. The report I asked to see should open once the merge finishes.

OpenMergeFile_LandXML always makes its own PrintFieldFile under the merge file's name. If OpenDocument fails, it sets that to null and skips every report write. The parameter is passed by value, though, so the caller never receives the new object. In the merge worker, pFieldFile is still null when the check on ResultsFieldReport && pFieldFile != null runs, so OpenPrintFile is never called. One fix is to return the report from the method, but the bool return already carries the cancel result. Passing fieldFile by ref is the smaller change and keeps both. The null-on-failure path stays as it is, and the caller's null check still covers it.

Each implementation of OpenMergeFile_LandXML needs ref on its signature. Every call site, including the ones that pass a literal null, needs a local variable passed with ref. The stale comment in the worker saying pFieldFile is still null should go. A test should merge a small LandXML file with Survey Observations and the .fld option chosen, then check that one point arrives and that the viewer was asked to open the matching .fld file.